The point-icon drawing in clsMapService still switches on an icon-style enum with English member names (Rectangle, Triangle_Top, Triangle_Bottom). The legend drawing code in the same class is moving to the German-named enum. Both places should use the same icon enum so that squares, tip triangles and base triangles are drawn the same on the map as in the legend, and the code keeps compiling once the old enum goes away.

The map rendering path compares intIconStyle against clsEnums.enMapIconStyle. It fills and outlines a square for Rectangle, a triangle with its base at the top for Triangle_Top, and one with its base at the bottom for Triangle_Bottom. The legend code in the same partial class is moving from eMapServicePointStyle (Rechteck, Dreiecksecke_oben, Dreiecksecke_unten) to clsEnums.eMapServiceIcon with Viereck, Dreieck_Spitze and Dreieck_Basis. If the map side keeps its own enum, the same layer setting could be read by two enums whose values may not line up. Then the map would draw one shape and the legend another, or the switch would hit no case at all. So I map Rectangle to Viereck, Triangle_Top to Dreieck_Spitze and Triangle_Bottom to Dreieck_Basis, which match the legend's square, tip and base cases. The drawing inside each case stays as it is.

I am not certain the numeric values of eMapServiceIcon match the old enum. intIconStyle is probably filled from stored layer settings, so I need to check where it comes from and whether any saved values need converting. I also need to find any other users of enMapIconStyle before I drop it. A test should pick each of the three styles and check that the map icon and the legend symbol come out as the same shape.